Three faults in the main game screen need fixing and covering by tests. A member at friend level 10 should have all three of its skills on their own timers, but the third skill's timer does not run, so collecting pays out too little. Searching for an item place hangs when a parent holds more children than there are places, which restored items can cause. A skill with no time should report zero charges rather than misbehave.

The member test currently boots with member 1 at its default friend level and expects a 12-coin payout after 91 seconds. I want it at friend level 10, where every skill should run on its own timer. So I set friend[0] to 10 and assert straight after loading that TimeMan has the MEMBER_TIMER key "1_2" active. That key probably names member 1's third skill. The payout then has to include the extra skill, and the expected gain becomes coin + 22. I check the key directly as well as the sum, so a wrong total points at the timer rather than at the arithmetic.

For SerchItemSpace, the existing test already fills the places and expects -1. Restored save data can leave more children under the parent than there are places, and the search probably keeps looking for a free slot that never appears. I add a fourth child and run the search on a Task with a 2-second wait. A hang then fails the test instead of stalling the whole run, and the result must still be -1. The fix in the generator has to stop once it runs out of places, however many children there are.

GetSkillEffectClamp uses the skill's time to work out charges. A skill built with time 0, here CharacterSkillData(8, 6, 0), has no timer at all, so it should give 0 for any elapsed count, 3 in the test. That guards the zero case, probably a divide by the time. The existing clamp assertions of 2 and 3 stay as they are.